Throughout the report engine, the "unknown / no entity" sentinel id is written as the bare literal 28. This shows up when collecting series and club image ids, stored-file ids for strength-and-conditioning types, and person ids to load. A magic number scattered across many files is hard to read and easy to get wrong, and it can drift from the shared definition. The goal is for every such check to use the common named sentinel so the meaning is explicit and kept in one place, with behaviour unchanged.

Right now the report-engine code compares against 28 directly. In this file that happens in three places. The series-image collection skips a seriesId equal to 28 and treats FindAllSeriesImageStoredFileId returning 28 as "no image". The club-image collection does the same with clubId and FindAllClubImageStoredFileId. The SC type loop only adds an Image id to _referencedStoredFileIds when it is not 28. Sibling files repeat the same literal for person ids, portrait file ids, layout-field entity ids and the player-id filter. The value is meant to be the shared unknown id, FP.UnknownId in DalneTor.Core. Referencing it by name documents the intent and ties these checks to the definition other code uses. I am not adding a local constant per class, because that would just spread the magic number again. The fix is to import DalneTor.Core and replace each literal, not to change any logic.

This only stays a pure refactor if FP.UnknownId really equals 28. I need to confirm that before relying on it. I also need to check that the lookup functions return that same constant for "not found". Any remaining bare 28s elsewhere in the engine still need a search, and so do the comments that mention 28, which will now read oddly. A test should pin down that ids equal to FP.UnknownId are never queued. It should also check that a series or club whose image lookup yields that id is added to the empty-id list, and that real ids are still collected as before.